The application shell loads only the background tasks module at startup. The properties tool, template browser, solution explorer and external tools panels are never loaded and their features are missing from the running application. Users need all of them available when the shell starts.

Right now ConfigureModuleCatalog in the Prism App registers a single module, BackgroundTasksModule. Prism builds its catalog from this method, so anything not added here never gets initialized and never contributes its views or services. The other tool modules probably already exist in their own projects but are simply unreachable. The straightforward fix is to add PropertiesToolModule, TemplateBrowserModule, SolutionExplorerModule and ExternalToolsModule with the same AddModule<T> call, plus their namespace usings. I'm staying with this code-based catalog rather than moving to directory or config discovery, because the existing pattern is explicit registration and that keeps startup predictable.

Registration order can matter if any module depends on services another registers. I put the properties tool first and external tools last. Whether any of them declares module dependencies still needs a look. The shell project must also reference these module assemblies, or the usings won't resolve. A test should resolve the catalog after configuration and assert that all five modules are present and initialize without errors.